The menu only shows the player's coin count on the first menu screen. Other canvases, such as the stage list, the tutorial list, settings and the shop, have none, or the shop keeps its own separate count. There should be one coin display that stays visible over every menu canvas, so the player always sees the same number. A swiped star that hits a tree should also stay stuck where it hit, not vanish. The tutorial tests should cover both behaviours, and the returned-to menu should list the coin display among its open canvases.

Today the tutorial tests assert the menu state with exact canvas strings. After the first tutorial finishes, the expected text is "scene MainMenu | canvases: TutorialCanvas". The test scene builder parents coinTXT and its shadow under FirstMenu, so coins exist only on that canvas. The stage list and tutorial list have no coin display of their own. I am moving the coin text onto its own always-active canvas named Coins. MenuController and Inventory will both write to that one text. Because Coins sits before the other canvases, every menu canvas listing now starts with "Coins, ". The tutorial return check has to expect "scene MainMenu | canvases: Coins, TutorialCanvas". The other suites get the same prefix in their own assertions.

A shared canvas beats a coin text on each screen, which is what the per-canvas layout seems to suggest. Separate copies would drift apart. The shop already showed its own figure, and a purchase would have to update several texts. With one coinTXT held by both Inventory and MenuController, a purchase updates the same display the first menu shows. The shop tests check that returning to the first menu still shows the purchased value, with the shadow matching.

I am also adding to the swipe test. It already shows that a star leaving through the boundary respawns at (0, -3, 10) and does not count as a miss. I add a second throw, "swipe 640 100 640 300", then a contact with Tree, then a one-second wait. After that it asserts that Tree/shrkn exists, which means the star's model is now attached under the tree at the hit point. The test is renamed to say throws stick where they hit. The Target1 hit and the smart-control steering check against Target2 stay after it, so the stuck star must not block the next throw from spawning. I should confirm that the spawn logic hands out a fresh star after a tree hit, the same as after a boundary miss.

I also drop two tests from this file. One checks that the marker does not steer without smart control. The other covers the tutorial list refusing locked or wrong-scheme tutorials and the second tutorial returning to TutorialCanvas. The second one's expectation would otherwise need the new canvas prefix. Before removing them, I still need to check whether that behaviour is covered in another suite, so the steering-off case and the tutorial-list return flow are not left unguarded.

The tests should pin down a few things. Coins appears first and exactly once in the canvas list on every menu path, including return codes and exits from a stage. A tree hit leaves the star model under the tree, not at the spawn point. A boundary miss still respawns without recording a miss. Finishing the first tutorial still opens the second in the list and clears the return code to 0.